When PhoenixMoney starts on a database file that is not a valid database (for example, plain text), the user should get a clear message box explaining that the database is at fault, not an unexplained crash. This matters because a corrupted or wrong file should be understandable and recoverable.

I need a test that starts the main window, fr_Main, against a file that exists but holds plain text instead of a database. I can build the file with TestDatabase.Create() and then overwrite it with text. What the startup code does today on such a file still needs a look. Probably it only handles a missing or well-formed database, so opening garbage throws an exception from the data layer that nobody catches. The fix belongs in fr_Main's load path, or in whatever opens the connection. It should catch the database exception and show a message that starts with "Erreur au niveau de la base de données: " followed by the error details.

The test drives the show through Gui.Modal. It captures the text of the first message box and accepts a second message box without checking it, since a follow-up dialog may appear. It asserts only on the prefix, because the exact wording of the underlying error depends on the driver. After the messages, the window must still close cleanly.